In the blimp's keg-dropping mode (subMode 2), the local variable `diff2` has an unclear name. It is really the difficulty scaled by .9 and capped at 1.1, so that the keg interval and the random drop rate stay within bounds. Rename it so the name says what it holds. Keg-drop behaviour must not change.

Right now, in subMode 2, the code sets `diff2` to `difficulty * .9f` and clamps it to 1.1f. It then uses that value in two places. One is the timer threshold `.4f - .25f * diff2`. The other is the per-frame chance `(1.25f + 1.25f * diff2) * Time.deltaTime`. Both only count while the blimp's x position is greater than -2. The comment above already explains that the cap keeps the interval at or above .125 s and keeps the random rate bounded. The name `diff2`, though, reads like a second difficulty setting and not a capped copy of the first.

This is a pure rename, and I'll call the variable `cappedDifficulty`. It's local to this block, so nothing outside it should be affected. The comment's formula mentions the variable, so I'll update it to the new name as well. The uncapped `difficulty` stays as it is in the Translate speed, and `level` stays in the ThrowBlimpKeg call. No constants change. A behavioural test would be overkill here. The check that matters is that it compiles and that drop timing is the same at high difficulty, where the 1.1 cap kicks in.